The General Currency bank import form has drifted out of step with its own code. Its designer file still hooks the toolbar buttons, the grid filter, the timer and form closing to handler names that the form's code does not use. It also loads button icons through a resource class that the rest of the project does not use for these images. So the form does not build cleanly, or its buttons and events do nothing. The designer needs to point at the handlers the form code really has and take its icons from the project's resources, so the import screen works again.

Today `InitializeComponent` wires `btnNew.Click` to `btnNew_Click`, `btnRefresh.Click` to `btnRefresh_Click` and `btnTransferImportedData.Click` to `btnTransferImportedData_Click`. It wires `GridFilter.pOnPropChangeClick` to `GridFilter_pOnPropChangeClick`, `tmTimer.Tick` to `tmTimer_Tick`, and `FormClosing` to `frmBankImportGeneralCurrency_FormClosing`. The icons for New, Refresh, Load Excel data, Transfer imported data and Options come from `ApplicationResource`. The code-behind is being cleaned up at the same time: the old block of hand-declared controls such as `tsLoadGeneral`, `toolStrip` and `dgvTransactions` goes away, and the form keeps only the controls the designer actually creates. The handler names the designer refers to and the names the code-behind defines have to agree, or the partial class will not compile.

The cause is a naming mismatch, not a logic fault. As I read the form's code, the handlers probably go by `tsLoadGeneral_Click`, `LoadButton_Click`, `btnTransfer_Click`, `grd_OnEditGridProperties`, `Timer_Tick` and `frmBankImportGeneralCurrency_OnFormClosing`. I still need to confirm each one exists with exactly that spelling before I rely on it. I will point the designer at those names. The icon lines will go through the fully qualified `global::ima.Properties.Resources`, the way the Windows Forms designer normally writes resource references. That keeps the lookup stable no matter which `using` directives the file has.

Renaming the methods in the code-behind to match the designer would be the other route. I prefer to change the designer. The handler bodies carry the real behaviour, and other code may call them or refer to them by name. The designer lines are plain wiring and carry no logic. Letting Visual Studio regenerate the whole file is also a poor fit. It can reshuffle or drop the custom `pComponents` setup, so I will correct only the specific lines.

Each delegate has to match its handler's signature. The `FormClosing` handler must take `FormClosingEventArgs`. The `Timer_Tick` and button handlers must be plain `EventHandler` shapes. The grid handler must fit `pComponents.TMenuClickEvent`, and I still need to check that delegate's parameters against `grd_OnEditGridProperties`. The `Load` and `KeyDown` hookups keep their current names, so those two handlers must still exist as they are. The Properties resources must contain entries named `Folder`, `Refresh`, `Copy_Progress_Green`, `Table_Field_Insert` and `Config`. If any is missing, I will get a compile error rather than a blank icon.

Other things have to stay in step. The designer must not refer to any control whose declaration was dropped from the code-behind. Any field the designer creates has to be declared once, in one of the two partial files. `btnLoadExcelData` keeps its existing click wiring, and I have not touched it. If one handler now serves two buttons, for example if `tsLoadGeneral_Click` was also meant for a control that no longer exists, I need to make sure nothing is wired twice.

For testing, the first bar is that the form compiles. Beyond that, a smoke test should open the form and check that every toolbar button shows its icon. Clicking New, Refresh and Transfer imported data should each reach its handler. Changing the grid properties through the filter should fire the edit-properties handler, the timer should tick while it is enabled, and closing the form should run the closing logic. A test that reads each button's `Click` invocation list would pin the wiring down so it cannot drift again.